The setup classes for locations, categories, designations and departments each turn the comma-separated ID list held in a page's hidden field into integers, and they disagree about it. For locations and categories, a stray non-numeric entry throws instead of being skipped. Categories also keep zero and negative IDs. All four should read such lists the same way: blanks, non-numbers and non-positive values are dropped, and a bad entry never crashes the page.

Today the location class has a private IdList that skips blanks and keeps only IDs above zero, but it parses with Convert.ToInt32. A non-numeric or out-of-range entry therefore throws, both in SetStatus and in the list query, where sLocationType goes through the same helper. The category class has its own copy that also uses Convert.ToInt32 and does not filter zero or negatives at all. Designation and Department already inline the lenient form: int.TryParse, keep the value if it is above zero. Four copies with three behaviours is the real problem. Patching each private copy would just keep them drifting apart. Instead I am putting one public static IdList on DataAccess with the TryParse-and-positive rule, since every caller already passes its result to DataAccess.Execute or GetList. I am deleting both private helpers and pointing all four classes at it. For Designation and Department that means an int[] and a Length check instead of a List and Count. The DataAccess file probably already imports System.Collections.Generic for GetList, but that needs a look.

The visible behaviour changes are narrow. Garbage in a location or category ID list is now skipped rather than raising. In categories, an all-invalid list now gets the "Select the category(s) first." validation error instead of an exception, and zero or negative IDs no longer reach the UPDATE. A test should pin down null and empty input giving an empty array, a trailing comma as in "1,2,", whitespace around entries, and empty entries like "1,,2". It should also cover "0", "-3" and "abc" being dropped, and an overflowing number being skipped rather than thrown.